The font check/repair tests set up their project by casting the culture-manager service to its concrete CultureManager class and forcing the editing culture to en-US. That ties the tests to one host implementation and overrides a setting that belongs to the project, so they can break or leave state behind when the host changes. The tests should work through the ICultureManager interface, accept whatever editing culture the project already has, and keep checking that repair leaves the clean font item in the font list under that culture.

Right now the FontCheckRepairTests constructor fetches the ICultureManager service, casts it down to CultureManager, and assigns a static en-US CultureInfo as EditingCulture. FontList then stores the font item under that culture, and the repair test checks that the clean item is still found under the same culture. The override is only there so the tests know which culture key to use. It depends on the concrete class and on the setter being usable from a test, and it changes project state that the tests do not own. That probably makes the fixture brittle when the culture manager comes from the host. Other tests in the suite are also being moved off host internals in the same way.

I do not want to keep forcing a culture through some other route. I want to read EditingCulture once through the interface in the constructor and keep it in an instance field, m_Culture, that replaces the static s_Culture. FontList writes the multi-culture entry under m_Culture, and the assertion reads it back under m_Culture. Setup and check then use the same key whatever the project's editing culture is. I still need to check whether the editing culture can be null in a freshly built ProjectContext, because the multi-culture indexer would not accept a null culture.

The repair test itself does not change. Both corrupt and unused font items must be deleted, the list must survive, the list must still hold the clean item under the editing culture, and the two repair messages must match exactly. Nothing in the test should depend on en-US being the active culture.